The fan (ogi) test proves only the game-side result of using the fan: its use is counted and nearby enemies are defeated. Nothing checks that the player actually sees the fan's cooldown gauge fill back up on screen. The test should also pin that visible recovery, so a broken or frozen UI gauge gets caught.

Right now the test triggers the fan and waits until the near enemies stop being in MOVE. It then asserts that OgiUseCount is 1 and that the enemy death count covers the near enemies. Everything it checks is model state: CoolTime.skillState and the score. If the coolTimeImg Image's fill never moved, the test would still pass. The screen dump from game.Run("screen") already prints each Image's fill value under its parent, so I can read the gauge straight from that text.

I'll add a small helper that uses a regex to find the line under "ogi [CoolTime]" and parse its fill with the invariant culture. The test reads that value once, then waits until a later dump shows a larger value. Comparing against a baseline avoids guessing the exact fill just after use, which could be 0 or already rising. A tight regex also makes a layout change fail loudly instead of matching some other gauge. The check goes before the pause sequence, so the gauge is still free to advance.